Several public method names in the AR camera and effect code are misspelled: the front-camera check, the light-effect reset, and the hide-background button toggle. Callers and tests have to repeat the typos. Please give these methods correctly spelled names. Behaviour must stay exactly the same.

In this controller, both the reset path and the ChangeCamera override ask the parent JiQiRenEffectControler to clear its light particles. They do this through ResetLigthPS. That name is a typo, like isCmaera_Front on TooleSDKInit and SetHideBackGroundClicEnAble on ARUIController. The plan is a plain rename to ResetLightPS, isCamera_Front and SetHideBackGroundClickEnable. Method bodies stay untouched. I considered keeping the old names as forwarding aliases. I'm not doing that, because these are internal scene scripts and compile-time breakage surfaces every caller at once.

The two call sites here are not enough on their own. Every reference has to move with the declarations. That means ARUIController's camera switch, reset and photo capture paths, ModelAnimatorAndClipController's background-button call, and JobTests' assertions. I still need to search for string-based references, such as SendMessage or Invoke, or UnityEvent bindings serialized in scenes, which the compiler won't catch. The existing camera-switch test should keep passing unchanged except for the names. It checks the front-camera state flips, the mirror scale and that the light stops playing.